Building large images leaks memory. When sub-images are copied into a large stream image, each temporary sub-image is never released. The thumbnail path also returns an image that may still depend on a bitmap that has already been disposed. Both should release resources properly, so long tiling jobs don't exhaust memory or crash.

In the loop that fills the large stream image, GetImageData(area) hands back a fresh sub-image for each tile. SetImageData copies it into the target, and then the reference is simply dropped. For big images that means many undisposed buffers pile up until finalization, if it ever happens. I'll dispose subImage right after SetImageData. That assumes SetImageData copies the data rather than keeping a reference, which I should confirm.

The thumbnail method builds a RawImage straight from the Bitmap inside the using block and returns it. The comment claims it is "built" before disposal, but RawImage(bmp) probably locks or wraps the bitmap's bits, so the returned object may point at freed memory. Wrapping it in its own using and returning ri.Clone(RawImage.Access.ReadWrite) gives the caller an independent copy, and both the wrapper and the bitmap are released. A test should check that the thumbnail's pixels are still readable and correct after the method returns.